The online highscore flow has no end-to-end coverage. When a level starts, the game should fetch the level's table from the highscore server and sort it by best time. When a level is finished, it should save the local best and post it under the player's name. If the server cannot be reached, play should simply go on. Today none of this is checked, so a regression could silently break scores or freeze the game offline. I want a test that pins all three behaviours down.

The existing tests in GameManagerTests boot the game against a local HighscoreServer and drive it with Play.Press, Play.Run and Play.Hold, then assert that Engine.Errors is empty. That harness can seed a server with Post, set PlayerPrefs and build a level trigger with Level.Box. I will reuse it rather than mock the network layer, because the real request and parse path is the part most likely to break.

First I seed four entries for L8FabrikS2 out of time order, set PlayerName to "Q7Z" and press N to restart, which probably fetches again. Then I assert that gotOnlineScore is set and that level index 6 holds CCC, BBB, AAA. That means the table is sorted ascending and cut to three entries, with the top bestTime at 70 seconds. Next I drop a LevelEnd box at Mr. Light's position carrying FadeOutOnLevelEnd, with loadlevel.nextlevel set to L2Wald. After a couple of seconds the loaded level should be L2Wald. The L1Wald_Best_01 pref should sit between 1.0 and 1.1, and the first entry in level index 0 should be Q7Z with that same time. That shows the save and the post agree.

For the offline case I point Level.HighscoreUrl at an unreachable local port and restart. gotOnlineScore must be false, and holding the right arrow must still move Mr. Light past x = 1, so a failed fetch does not block input. The URL is restored in a finally block so a failure cannot leak into later tests. Last, I assert that no engine errors were logged, which also covers the failed request being handled quietly.